After picks are allocated during a run, the shared related-data cache has no proper way to learn about them. It only knows the picks and lot attributes it loaded at the start. Later steps, such as allocating accessory lines against a main line's picks or building serial details by lot, then miss the new picks or their lot attributes. The cache should be able to take in freshly allocated picks, along with the lot attributes of their lots, and stay consistent for lookups afterwards.

Today the cache holds a `picks` list, an `allPicks` dictionary keyed by `SHIPPING_ORDER_ID`, and lot-attribute storage in `lotAttrs` and `lotAttrMap`. `FillLotAttr` exists, but by its own comment it runs even when lotAttrs is null and uses the current picks list, which may be stale. The base class has `FillNew`, which probably handles the generic side. I want one entry point that merges new picks and their lot attributes. Patching `FillLotAttr` in place would change behaviour its other callers rely on.

The method does nothing if picks is null. It creates `this.picks` if it is missing and appends only picks it doesn't already contain, using reference `Contains`. It then rebuilds `allPicks` from the whole list and re-runs `AttachPicks`. If lotAttrs is null it stops there. Otherwise it finds lots on the new picks that are not empty and not already in lotAttrs, and loads them from `repo`. Those are appended to the caller's list, so the caller sees them too. Each attribute with a non-null LOT is then merged in: it is added to `this.lotAttrs` only when `lotAttrMap` lacks that lot, while the map entry always takes the newer object. Finally it calls `base.FillNew`.

Tests should check that adding the same pick twice doesn't duplicate it, and that `allPicks` groups the new picks under their order. They should check that lot attributes missing from the input are read and end up in the passed list. They should also check that an already-known lot is not added twice to `this.lotAttrs`.